The chart-loading routine in this WinUI form is hard to follow. Its locals are called num, num2, num3, num4, value, text, array and array2, so a reader has to trace every assignment to learn that they hold the month counter, the quantity, amount and fee figures, the month key text and the matched rows. I want the routine to read clearly, with each variable named for what it holds, so it can be reviewed and changed safely. The chart output must stay exactly the same: same series, same points, same month keys.

LoadChartData clears the three series on chart1 and then loops from month 1 while the counter is below 13. On each pass it resets four doubles to zero and builds a two-character month string, with a leading zero when the number has one digit. It then selects rows from the first table of dsDcjk where ZZJGLB equals txt_Sqbm.Text followed by that month string. If a row matches, it reads SS_SL, SS_JE and N_FEE into three of the doubles; it then plots them against the month string on series 0, 1 and 2, and runs the same filter on the "result" table to read N_VALUE into the fourth double. All of this works, but the names carry no meaning. num is the month, value is SS_SL, num2 is SS_JE, num3 is N_FEE, num4 is N_VALUE, and array and array2 are the two row sets.

The problem is only readability, so the fix is a rename that touches nothing else. I'll name the locals month, quantity, amount, fee, resultValue, monthText, rows and resultRows, which match the columns they hold and the role each plays in the filter and the plot. I could also restructure the routine, for example by pulling the zero-padding into a format string or the two lookups into a helper. The code invites both. I'm not doing either here, because mixing behaviour-neutral renames with structural edits makes review harder and risks a change in output. The existing comments already explain the reset, the padding and the key format, and they stay valid under the new names.

I need to check that none of the new names clashes with a field or property on the form. An unqualified read of month or amount could otherwise bind to the wrong member later. Each use of chart1 and dsDcjk is qualified with this, so those are fine. The rename must be complete inside the method: every read and write of each old name, including both Select filters and all three AddXY calls, plus the catch block if it refers to any local, which still needs a look.

Renaming also makes one thing stand out. resultValue is assigned from N_VALUE and then, within the loop, never read again. That probably deserves its own look, but whether it should be plotted is a behaviour question. It doesn't belong in a rename, so I'm noting it and not acting on it here.

A test should fix the output for a known dataset. It should check that each series ends up with twelve points keyed "01" through "12", that a month with no matching row plots zero and not the previous month's figure, and that a matched month plots SS_SL, SS_JE and N_FEE on series 0, 1 and 2 respectively. The same assertions should pass before and after the rename.